The league settings screen's attribute-adjustment path filters players with a second predicate, IsSelectedPlayerCopy. It duplicates IsSelectedPlayer exactly, and a comment warns the two paths use different filters. This makes readers think the attribute and points paths may select different players. We want one predicate for player selection, so the code is easier to follow and cannot drift.

The filter-state class has two predicates, IsSelectedPlayer and IsSelectedPlayerCopy. Both return true when SelectedFilter equals the "all" entry string or equals the player's Position.ToString(). The attribute-change loop calls the copy. Its comment says this differs from the points path, which calls IsSelectedPlayer. Since the bodies are identical, the comment describes no real difference in behaviour. It only adds confusion. I'll point the attribute loop at IsSelectedPlayer, drop the comment, and delete the copy. I'm not going to make the copy delegate to the original, because that would keep a redundant name around with no purpose. Other files have the same kind of duplicated closures and key selectors, and those are being merged too.

Behaviour should not change: the same players are selected for attribute scaling. The clamp to the 1–100 range stays as it is. I still need to check the project for any other references to IsSelectedPlayerCopy before removing it. A test should confirm that with a position filter active, only matching players' attributes are scaled. With the "all" filter, every player should be scaled, and the points path should give the same selection.